The simulation code imports a namespace called UnitvaldaLor and logs through UnitvaldaLor.Debug.Log and LogError. It should use Unity's own UnityEngine.Debug instead. Diagnostics from the SharpCircuit command handler should reach the normal Unity console. That includes oversized-buffer rejections, "bad cmd" errors and the messages around building the valdalor_e simulation. The other lorvenor and SharpCircuit files make the same calls and need the same switch, so logging works the same way everywhere.

Right now this file imports UnitvaldaLor and sends every diagnostic through UnitvaldaLor.Debug. That covers the two size guards, which reject a body over 1000000 bytes with "size(e)>1000000" or "size(e2)>1000000" and return before allocating Program_e.gb. It also covers the "Creating valdalor_e simulation..." and "Create valdalor_e simulation done" messages, and the default branch that logs "bad cmd un program_e" with the command in hex before answering -1. The name UnitvaldaLor is unclear, and these messages should go through Unity's standard logger. So I'll replace the using directive with UnityEngine and rewrite each fully qualified call as UnityEngine.Debug.Log or LogError.

I'm keeping the fully qualified form rather than shortening to Debug.Log. This file also imports System.Diagnostics, which has its own Debug class, so a bare Debug would be ambiguous. The qualified name avoids that without needing an alias. The message texts, the size thresholds, the early returns and the answer codes all stay as they are. Only the logger target changes.

The same swap has to happen in the other lorvenor and SharpCircuit files that use UnitvaldaLor, including the pipe-server loop that logs "*". After that I should search for any remaining reference to UnitvaldaLor, since a leftover using will fail to compile once nothing defines it. For a test, I'd send an unknown command and check that the error appears in the Unity console and that the reply is still -1.